The reports code no longer compiles against its callers. The PDF report headers build cells by passing only a column span, with no offset, and no matching cell-creation form exists for that. The logging and Excel table-styling helpers on the report base classes are declared static, but callers elsewhere appear to use them as instance members. The reports project needs to build again, with each call form resolving as callers expect. Header cells with no offset should start at the first column, and logging and row styling should behave exactly as they do today.

The base report class has one full `CreateCell` signature. It takes row, data, alignment, style, background brush, then both `offset` and `colSpan`, followed by optional borders, paddings and text alignment. Because `colSpan` has no default, a call with five leading arguments and a single integer cannot bind to it. The PDF header code probably calls it that way to give a span. I'll add a thin overload with exactly that shape that forwards to the full one with an offset of 0. That keeps one real implementation and leaves the borders, paddings and text alignment at their existing defaults. Giving `offset` a default instead doesn't work, since an optional parameter can't come before the required `colSpan`. Reordering the parameters would break every existing caller.

The other break is `Log`, `SetTableHeaderStyle` and both `SetTableDataStyle` overloads being `protected static`. C# rejects calling a static member through an instance reference. If the derived reports reach these helpers through an instance, as seems likely, they won't compile. Making them instance methods fixes that, and `static` is not needed here. `Log` only lazily fills the static `log` field from `MessageLogFactory.GetMessageLogger()` when it is null, and that still works from an instance method. The styling methods only touch the row they are given.

Anything that calls these helpers from a static context will now fail, so I still need to search the other report files for such calls. The alternating shading stays as it is: the two-argument overload decides grey or white from `colorIndex`, and the one-argument overload decides from the absolute row index. A test should check that a cell created with just a span lands at offset 0 with that span and the default borders, paddings and left alignment. It should also render a small Excel table to confirm the header style and row banding are unchanged.